Several names in the map code say something other than what they mean. The local list `Notused` breaks naming convention. Worse, `SetTileOutOfBounds` takes an `inBounds` flag, so a call like `(pos, false)` reads backwards. Rename these so callers and readers are not misled. Behaviour stays the same.

In Map, objects from the map file whose name has no entry in Constant.OBSTACLE_TYPES are logged and collected into a local list called `Notused`. That name is capitalised like a type and reads awkwardly, so I'll call it `unusedObjects`. The bigger problem is the public method `SetTileOutOfBounds(Vector3 position, bool inBounds)`. Its name says "out of bounds", but its parameter says "in bounds". A caller passing `false` has to guess which sense wins. I'm matching the method name to the parameter, `SetTileInBounds`, rather than inverting the parameter. That keeps every existing argument value meaning the same thing, so the body doesn't change.

Since the method is public, MapTests calls it and has to be updated. Other call sites still need a search across the project. This is part of a broader naming cleanup: Obstacle's block accessors, RealTime's field, and WaveTool's locals are being renamed alongside it. The existing test, which marks an edge tile and checks MoveEverything, should keep passing unchanged apart from the new name.